In the editor's top panel, the Properties, Globals and Layers buttons do nothing useful. They still drive the old level-logic window handling, which is being retired. The side panel that the editor window now manages, remembers and reports on never changes from them. Clicking each button should switch that panel to the matching view and show it.

Today each button's listener calls `setWindowLogic` with a lowercase `ActionKind` value and then `showWindow` on `CheatController.GetKeyCheats().levelLogic`. Other code now treats the additional-window type as owned by `editorWindow`. It maps `Properties`, `Layers` and `Globals` to the properties, layers and globals windows in its switch, and it saves the choice under "LastAdditionalWindowType". The layer shortcuts in the key-cheats handler also read the type back through `editorWindow.GetAdditionalWindowType()`. If these buttons keep going through the level-logic path, `editorWindow`'s recorded type never changes. The Alt/Ctrl+O layer shortcuts and `ShowPropertiesWindowIfOpen` would then check a type that doesn't match what the user picked. The enum now has named `Properties`, `Layers` and `Globals` members, so the lowercase ones these listeners use need replacing.

I'll point each listener at `editorWindow.SetAdditionalWindowType` with the matching named kind, then call `RevealAdditionalWindow`. That mirrors how `SetCurrentLayer` reveals the window after a layer change. I'm not adding a new helper, because the editor window already exposes exactly this pair of calls. The order matters: set the type first so the right window is mounted before it is revealed. A test should click each button and check that `GetAdditionalWindowType()` returns the matching kind, that the right window is attached, and that the persisted config int is updated.